In the element grid's context menu, a user can narrow rows by the selected cells' values, but there is no way to see each distinct value of a column only once. Users want one representative row per value of the selected column, the first one in the current order. Whatever filtering is already applied should stay in force. This makes large element lists easy to survey.

The existing filter helper in this class builds one row-filter clause per column of the selected cells with GetString4RowFilter, joins them with " AND ", and sets that on the view's RowFilter. A RowFilter expression cannot say "first row for each value", so I need the rows themselves. I'll walk the DataRowView items of the view as it stands, so the existing filter and sort apply. I'll group them by the formatted value of the column and take the first row of each group. Each kept row is then identified by its "Id", and the new filter is an OR of Id clauses ANDed onto the existing RowFilter, which I wrap in parentheses. I take the view from DataSource, either a DataView or a DataTable's DefaultView, matching the existing helper's approach.

There are several edge cases. If the selected cells span more than one column, if nothing is selected, or if the column or "Id" is missing from the table, I leave the view untouched. If the view is already empty, I emit "1=0" rather than an empty OR. Grouping on the formatted filter string treats nulls consistently. The menu item still needs to be wired to this method; I should check that. A test should pin down three things: the first-occurrence choice under a sort, that a prior filter is preserved, and the no-op cases.